Copying or moving a trace sheet into another open window, or into a document opened from a file, runs through its own cross-document copy routine, separate from ordinary trace-sheet pasting. The two can drift apart, so a sheet sent across may not land the way a pasted one does. I want both destinations to use the same paste behaviour, keeping the current placement options and move semantics.

Today both destinations end in CopyTraceSheetAcrossAsync(id, target, move, options). For another window, the target comes from the window list. Index 0 is handled earlier, and a larger index is clamped with Math.Min to windows.Count - 1. For a file, the opened target is asked for its page list through TracePageCallAsync. If that call fails, the count falls back to 1. The options are then built with TraceSheets.Options from SamePage(here, count) plus the choice's Fit and RealSize. I want both call sites to go through PasteTraceSheetAsync, passing the options before move. That way a sheet sent to another document follows the same path as a paste and cannot behave differently. The target selection, the clamping, the page-count fallback and the way options are built all stay as they are.

This partial also needs to hold the trace-related window state: _hasTrace, _traceClipboardHasSheet, _tracePanel, _visualBar and _thresholdRest. The paste path and the trace menu probably depend on them. I need to check that no other partial already declares these fields, and whether CopyTraceSheetAcrossAsync still has callers or can go. Tests should pin three things. For a move, the source sheet is removed only after the paste into the target succeeds. The options reach the target unchanged, including the SamePage page count and the fallback to 1. An out-of-range document index still resolves to the last window.